A large block of internal types that only the PDF-to-HTML conversion engine needs is currently compiled into every build. Builds that do not ship that engine should leave these types out, while keeping the extractor contract and the Bytescout.PDF namespace available in all builds.

Right now this file declares a long run of internal engine types at the top level, with no condition on any of them. They start with ICipherTransform and run through ActionKind. Later come IObjectFactory through CharsetKind. All of them compile into every build configuration. Between those two runs sit the summary comment and the IPdfExtractor contract, which inherits System.IDisposable and must stay in every build. Bytescout.PDF, with LineCaptionType, follows and is needed everywhere as well.

I'll put each engine-only run inside its own PDF2HTML_ENGINE conditional block. That leaves IPdfExtractor and the namespace unconditional. One block around everything would wrongly drop IPdfExtractor. The other files changing alongside this one probably define the symbol for engine builds, but that still needs a look. Any non-engine code that still refers to these types would then fail to compile. A build check with and without the symbol should show both configurations compile.